Opening the instrument configuration tab can crash when the probe's remembered unit index points past the physical values currently available, for example after the probe's unit list changes. The page should open on a valid unit and not throw.

The constructor fills the physval collection while incrementing `counter`, then sets `PhysvalIndex` straight from `ProbeVm.LastUnitIndex`. The setter stores the value and immediately writes back `Physvals.ElementAt(_PhysvalIndex).Key` into `LastUnitIndex`. When the saved index is greater than or equal to the number of entries, or when the collection is empty, `ElementAt` throws and the page fails to load. A UI binding could also push an index of -1 when the selection is cleared, which throws the same way.

I want to guard in two places. In the constructor, I fall back to 0 when the stored index is not below `counter`. In the setter, I only write `LastUnitIndex` back when the index lies inside `Physvals`, but I still store it and raise `PhysvalIndex` changed, so -1 passes through harmlessly. A negative stored `LastUnitIndex` would still reach the setter unclamped, though the setter's guard absorbs it. Tests should cover an out-of-range saved index that ends up as 0, an empty list, and setting -1 without any exception.